Scenery and helper colliders in the game scene (the island, the raft, the destroyer, and the arrow's blade and the box's lid) are parked on a separate user layer. The only reason is that a rocket explosion pushes every body on the Default layer, and bodiless or kinematic colliders got in its way. This workaround hides a rocket problem instead of fixing it, and it spreads a magic layer number through scene setup. I want all of these objects on the Default layer like everything else, with rockets still exploding and throwing the right bodies when static scenery sits nearby.

Scene setup declares a private constant `Solid` set to 8. Its comment says it is a user layer for colliders without a body of their own, because RocketController pushes every Default-layer body. The island, raft, destroyer, blade and lid are all built with `layer: Solid`. The island and destroyer have no Rigidbody2D. The raft, blade and lid get kinematic ones. So the scene is shaped around a limit in the explosion code: anything the blast should not touch is kept off Default. RocketsExplodeAndThrowBodies in JobTests even moves the island back to layer 0 by hand to reproduce the case of static scenery on Default.

The real need is for the explosion to cope with such colliders on its own. Presumably that means skipping colliders that have no attached body, or whose body is not dynamic. I still need to check RocketController and make sure it handles both the bodiless island and destroyer and the kinematic raft, blade and lid. Once it does, the separate layer serves no purpose. I would rather drop it than keep a layer whose only job is to dodge a bug. It also relies on layer 8 meaning something in the project settings, and any physics matrix or raycast mask would have to know about it.

So I remove `Solid` and its comment, and build those five objects with the default layer. Everything else about them stays as it is: tags, boxes, triggers, kinematic bodies, the raft's up and down points, the destroyer's width. The blade and lid keep their kinematic bodies because Water reads the body of whatever enters it. That reason is unrelated to the layer. I should search for any other reference to layer 8 or to `Solid` before deleting it.

In the test, the line that forces the island onto layer 0 is now redundant, since the scene already puts it there, so I drop it. The test should still show that a rocket dropped beside the monster near the island is destroyed after a wait. It should also show that bodies are thrown without the explosion tripping over the island, the raft, or the kinematic blade and lid.